Several data-access helpers in the shared generic-functions code are harder to read than they need to be. Some locals are named after something they are not: a single assigned function held in a variable called lstFunciones, or a list called Motivos next to a query result called motivos. Some conditionals do the same thing in both branches. Some temporaries exist only to be returned on the next line. I want these methods cleaned up so their intent is obvious, with no change at all to what any of them returns or stores.

Right now GetIdMotivoRALLEVAN builds its result in a List<string> called Motivos while the query result it loops over is called motivos. The two names differ only in case, so it is easy to misread which one gets added to and which one gets returned. I am renaming the output list to lstMotivos. GetPosicion, which searches this kind of list by the text before the dash, is being moved to the same parameter name, so the two read together. The "ID_SUBMOTIVO - DETALLE" string format stays exactly as it is.

In the block that builds display objects from movements, Precio, Frente and CuasifaltanteRelevado are each set with a ternary of the form "value == null ? value.ToString() : value.ToString()". Both branches are the same expression, so the null check decides nothing. It also suggests null handling that does not exist. Collapsing each one to a plain ToString() leaves the result the same in every case. Whatever ToString does on a null value of these fields happens today and will still happen. I am not adding real null handling here. That would be a behavioural change, and it needs a look at the field types and at the callers that consume these strings.

GetFunciones declares lstFunciones, assigns the filtered query to it, and returns it. Returning the query's ToList() directly is equivalent. The method that fetches one assigned function by Descripcion has two problems. It stores a single entity in a variable named lstFunciones. It also allocates a fresh EntidadFuncionesAsignadas up front on every call, even though that object is only used when nothing is found. I am renaming the variable to funcionAsignada and creating the empty entity only in the not-found branch. The contract stays the same: callers still get an empty, non-null entity when there is no match, never null. That matters, because any caller that reads properties off the result without a null check depends on it.

I considered going further, for example replacing the if/else with a null-coalescing return or merging the Where and FirstOrDefault calls. I am keeping the explicit branch because it matches the style around it and keeps the change easy to review. The sibling files get the same treatment: vague names like tables and perxCategoria become movimiento and funcionesPerfil, and unused locals and stray semicolons go. None of this should touch database writes or the values returned.

Since the intent is zero behavioural change, the tests should pin down current outputs. GetIdMotivoRALLEVAN for a matching user and submotivo should return "ID - DETALLE" entries, and GetPosicion should find one by its ID prefix. GetFunciones should filter by both Perfil and Campania. The single-function lookup should return a non-null empty entity when Descripcion has no match and the stored row when it does. For the movement mapping, a test should fix the Precio, Frente and CuasifaltanteRelevado strings produced for both populated and empty source values, so that any later change to null handling is deliberate.